Every parsed field-text element keeps a copy of the text it was parsed from, and the calendar element also exposes a kind letter. Nothing probably needs either; callers only use each element's printed width. The elements should carry only what they need.

Today the parser builds a list of FieldTextNode elements. Each constructor passes its source string to the base class, which stores it as Source. For plain characters the parser takes a one- or two-character substring, so a surrogate pair stays together. CalendarFieldTextNode uses Source only for Kind, which reads Source[3]. I believe no caller reads Source or Kind, and I still need to confirm that across the project. Every class except SerialFieldTextNode returns a fixed Width of 1.

I will drop Source, the base constructor and Kind. The calendar, logo and character nodes become parameterless. SerialFieldTextNode still takes the source string, because it finds its width from the position of the last '-' after "@S[". It just no longer forwards that string to a base constructor.

In the character loop there is no substring left to take. I will add one node and step past the low surrogate when the two characters form a pair. The bound i + 1 < end stays, so a lone high surrogate at the end still gives one node.

Tests should check two things:
- a surrogate pair yields exactly one CharacterFieldTextNode;
- the total widths for mixed text with serial, calendar and logo tokens match what they are now.